When a player piece is spawned through the GameManager's instantiate methods for the one-, two- and four-colour squares and the two- and three-colour triangles, the new piece does not appear 10 units above the red floor tagged SueloRojo. It appears wherever the prefab was authored. The prefab asset itself also ends up with its position changed. Each spawned piece should start directly above the SueloRojo object, 10 units up, with the prefab's own rotation. The prefab should not be touched, so that spawning stays consistent and repeatable.

Right now each of these GameManager methods calls Instantiate with only the prefab reference, such as playerCuadradoUnColores. It then looks up the object tagged SueloRojo and writes a new position into the prefab field's transform. Instantiate returns the clone, but the methods throw that return value away, so the position is written to the reference held in the serialized field. That reference is the prefab asset or a scene template, not the new object.

The clone therefore appears at whatever position the prefab had when it was copied. The write then changes the source instead. On the first call the piece probably shows up at the authored position. Later calls would spawn at the position left over from the previous write, which may look right by accident but depends on call order. If the field points at a prefab asset, the write may also persist in the editor, which is not wanted. I see this same pattern repeated across InstanciarCuadradoDosColores, InstanciarCuadradoCuatroColores, InstanciarTrianguloUnColores, InstanciarTrianguloDosColores and InstanciarTrianguloTresColores, plus the method above them for the one-colour square.

The code suggests two fixes. One is to capture the GameObject that Instantiate returns and set its transform.position. The other is to pass the position straight into the Instantiate overload that takes a position and a rotation. I prefer the overload. The object is created in place, so it never sits at the wrong spot for a frame, and no physics callbacks or OnEnable logic run at the old position before being moved. For rotation I pass the prefab's own transform.rotation, which keeps whatever orientation each piece was authored with rather than forcing Quaternion.identity. The spawn point lookup therefore has to happen before the instantiation. The target stays the SueloRojo position plus 10 on y, with x and z unchanged.

Edge cases: FindGameObjectWithTag returns null if no SueloRojo object is in the scene. The existing comment says the object must exist, and the current code already dereferences it without a check, so that behaviour does not change here. If several objects carry the tag, one of them is picked, and I would not rely on which one. Nothing in these methods uses the returned instance, so it stays unassigned. If callers later need a handle on the spawned piece, returning it would be the next step, but that is beyond this change.

Elsewhere, any other spawn helpers in the project that follow the same Instantiate-then-move-the-prefab pattern probably need the same treatment, and I should check for them. I should also check whether anything reads the prefab field's transform.position expecting the value these methods used to write there. That would be a hidden dependency on the old behaviour.

A test should call each spawn method in a scene that has a SueloRojo object. It should assert that the newly created object's position equals the floor position plus 10 on y, and that its rotation matches the prefab's. It should also assert that the prefab reference's position stays unchanged after the call. Calling a method twice should give two objects at the same spawn position.